A delivery note that is saved with stock items does not reliably take those items off stock through the transaction queue. Saving a note for 3 units from a stock of 10 should leave 7, and deleting the note should bring the stock back to 10.

Today ProcessTransactionQueue groups the queue entries by stock and by day, taking the given date or else each entry's own date. For each group it creates a release dated that day, or the latest entry date. It caps each item by GetQuantityOnTheDate at that document date. That is probably where a note posted with InvoiceDate = DateTime.Now goes wrong: the quantity computed "on the date" need not match what the stock holds now. I want the queue to release against what the stock has now. So I will group by stock alone, date each release DateTime.Now, and take availability from item.Quantity. The date parameter then becomes a cut-off: only entries dated up to it are processed, and a null date processes every entry. The summary comment has to say this.

The new test pins the whole round trip. A receipt of 10 is posted the day before. A delivery note for 3 at 50 with 21% VAT is saved. The stock must then read 7 and the invoice total must be 181.5. After DeleteInvoice the stock must be back at 10.